Several test classes that put a model into the scene each carry their own copy of the same scaffolding. Each has a list of created GameObjects and temp files with a Dispose that cleans them up, a temp-file writer, a "main camera plus controller, run until it loads" loader, and a bounding-box helper for container configs. The copies have already started to drift: one loader takes an animation name, another turns off auto-play. I want one shared way for these tests to set up and tear down a loaded model. The tests should behave as they do today, so that new tests stop copying the boilerplate again.

Right now StartTests implements IDisposable by hand. It keeps a list of GameObjects made through Make and a list of temp paths. Dispose destroys every object, calls EngineHost.RunFrame so the destruction happens, and then deletes the files. TempPath builds a "valsafen-start-…" path in the temp folder and records it. WriteTemp writes bytes to such a path. Load starts the engine host, makes a camera tagged MainCamera and a "model" object with a StreamControllerImplementation, sets its modelAddress, hooks OnLoadSuccess and OnLoadFail, and runs frames until one of them fires, with a 3000 limit. A private Box returns an anonymous min/max object for the config JSON. GltfImportTests and VrmTestModel hold almost the same code, each with its own name prefix and its own tweak on the controller.

The cause is plain duplication. Nothing ties these classes together, so each one grew its own cleanup and loader. I want an abstract base, SceneTest, that owns the created-object and file lists, Dispose, Make, TempPath, WriteTemp, a protected Loaded holder and a LoadController method. The three classes then derive from it and drop their copies. Box belongs with the thing that writes the config, so it becomes a static ContainerWriter.Box, and the config literals call that.

I could also have given each class a small helper object that it holds and disposes. But all three already have the same lifetime as the test instance, and xUnit already disposes the test class. Inheriting the Dispose keeps the "one instance per test, cleaned up after" shape that exists today. The per-class tweaks differ, so instead of growing parameters like animationName on the shared loader, LoadController takes an optional configure callback. That callback runs on the controller before it starts. VrmTestModel uses it to set autoPlayLoop to false. Loaded also gains the Camera, because VrmTestModel exposes the camera it made. Make stays public because VrmTestModel offered Make publicly and callers may rely on it.

There are a few edge cases. The "missing" fault test calls TempPath without ever writing the file, so Dispose will try to delete a path that does not exist. File.Delete does not throw for a missing file, so that stays harmless, as it is today. The temp name prefix becomes "valsafen-" plus GetType().Name, which keeps files from different classes apart without each class choosing its own prefix. Dispose keeps the order of destroy, then one frame, then delete, so a controller is gone before its backing file goes away. VrmTestModel is an internal sealed class and not a test class as such. Deriving from a public abstract base is fine, and its constructor still throws if the load did not succeed or the model is not VRM.

Beyond this file, GltfImportTests and VrmTestModel lose their own lists, Dispose, Make and file handling, and they no longer need System.IO. The GltfImportTests container builder returns WriteTemp(writer.ToBytes()) instead of writing a path itself. Its loader's animation handling needs a look so that whatever set animationName still does so through configure. ContainerWriter needs the static Box.

In StartTests the calls change from Load to LoadController, and the Loaded fields read the same. The existing tests are the check: the container still loads with its nodes, meshes and materials. The three faults still end in Failure with Succeeded false. 600 instances still draw across more than one group of 511. The camera change and discard still release the model. Each test should also leave no temp file and no created GameObject behind.